PlayerLevelToolkit carries leftover noise that makes it harder to read than it should be. Several spots cast values that are already ints to int. One spot copies playerExp into a throwaway local just to add exp to it. The rank-up popup result is cast to Component and held in a variable named _g, which says nothing about what it is. I want these spots tidied so the code reads plainly. Level display, experience math and the rank-up popup should all behave exactly as they do today.

In SetSpriteText, the level parameter is already an int, yet it is cast to int before being passed to PlayNumber. UpdateExpBar does the same thing to playerExp. In the method that adds experience, playerExp is copied into _cXp only to compute xp = _cXp + exp. In the level-up path, the result of OpenPop is cast to Component and stored as _g, and GetComponent<UnlockRankUp>() is then called on it. None of this changes behavior. It is just clutter, and _g tells a reader nothing.

The int casts and the temporary local can go, since the types are identical and the sum is the same either way. For the popup, I keep the declared type Component but drop the explicit cast. That only compiles if OpenPop's return type already converts implicitly to Component, so I need to check its signature before relying on it. If it returns something like object, the cast has to stay. I rename the variable to _popup because it holds the popup that _rankPopup is then read from. I am not restructuring further, for example chaining GetComponent directly, because a named local keeps the step readable.

No other file needs to change. Nothing here alters logic, so existing behavior is the check. Passing a level should still drive PlayNumber with the same value. Adding experience should still set xp to playerExp plus exp before LevelUp. Levelling up should still open the rank-up popup and set its rank number to the new level.